The debug screen for the example game shows the round, step and whose turn it is, but not where the current actor can move. While testing, I want it to also list the roads leading out of the actor's current site, with each destination and the transport types that can be used on it.

Today the screen text prints round, step and actor name when game.CurrentActor is set, then moves on to the player pieces. To see the available moves I have to work them out from the board. So, under the same CurrentActor check, I ask the game for the actor's current site through GetCurrentSiteForCurrentActor. That method is probably new alongside this, and it needs to be added or checked on the game class. If it returns null, for example before the actor has been placed, I skip the line.

For each neighbour, First looks like the target index and Second holds TransportTypes. I keep only entries whose index is below 100. Higher indices probably stand for something other than ordinary sites, but that cut-off needs a look. I print each destination as the index followed by the transport names joined with "/". A test should check the null case and the filtering at 100.